The second parameter of GetAllCombinations is called lowIndex, but it is the smallest combination size to generate, not an index. Callers and readers misread it as a position in the card list. The parameter name and its doc comment should say what the value actually means.

GetAllCombinations loops i from lowIndex up to and including cardGroup.Cards.Count. For each i it adds an entry keyed by i, holding every combination of that many cards. So the value is a minimum group size. The doc comment's own example, five cards with lowIndex 2 giving 10, 10, 5 and 1 groups, reads as sizes 2 through 5. "Index" suggests a position in Cards, and that misleads anyone passing a value. I'll rename it to minSize in the signature, the loop start and the summary, and leave behaviour alone.

C# callers that pass the argument by position are unaffected. Any caller that uses a named argument, lowIndex: something, would stop compiling, so I should search the project for that before finishing. The empty-map case stays the same: when the card count is below minSize the loop never runs. No new test is strictly needed. An existing test that checks the 10, 10, 5, 1 counts for five cards should still pass unchanged.